The column-matching helper in FeatureTableSchemaInferer is called `StartsWithAll`. It takes one prefix and does a single case-insensitive starts-with check, so the name misleads: it suggests several fragments, like its neighbour `ContainsAll`. Anyone reading the nuclear area and intensity column lookups can easily misjudge what the fallback matches. The helper should be renamed so its name matches what it does, with no change in matching behaviour.

Right now `StartsWithAll(value, prefix)` only returns `value.StartsWith(prefix, StringComparison.OrdinalIgnoreCase)`. The "All" suffix mirrors `ContainsAll`, which does check every fragment. So the name falsely suggests a multi-fragment check. It is used as the middle fallback when finding the nuclear area column (prefix "NUCLEI AREA ") and the nuclear mean intensity column (prefix "NUCLEI MEAN INTENSITY "). That fallback sits between the exact `FindFirst` match on the WVH names and the broader `ContainsAll` search. I'll rename it to `StartsWithIgnoreCase`. That states the single prefix and the case-insensitive comparison, which is the part callers actually depend on. I'm not turning it into a real params-based "all" check, because every caller passes exactly one prefix.

The class is partial, and another part carries its own private copy of the same helper and the same two lookups. That copy needs the same rename. I should also search the remaining parts for any other `StartsWithAll` callers so nothing is left pointing at the old name. Behaviour doesn't change, so existing tests should keep passing. A small test could still pin down that a lowercase column such as "nuclei area foo" is picked for the area column when no WVH column exists.